While tracking is running, every incoming sweep is handled the same way. It becomes the active reading and is also appended to the tracking trace. Normalization passes and plain tracking passes cannot be told apart. The tracking graph ends up mixed with readings that belong to the result judgement. Each kind of pass should go to its own place and raise its own notification.

Today the dispatcher treats a Sample that arrives while IsRunning or IsStopPending as a tracking pass. It sets activeInfo to it, appends it to primaryTrace and raises OnConnected. That one branch covers two different things. During normalization, which probably corresponds to IsSniffingStarted, the sweep is the reading the tracking result is judged on. During ordinary tracking it should only feed the graph.

I plan to split the branch in two. When running or stop-pending and IsSniffingStarted is set, the sample becomes activeInfo and OnConnected fires, with no trace append. When running or stop-pending without that flag, the sample goes into primaryTrace and OnTimeout fires so listeners can redraw the graph. Samples that arrive while idle keep taking the existing else branch. Separately, the start-tracking routine now sets operatingMode to MODE_TRACKING. Subscribers to OnConnected and OnTimeout still need a look, since their meaning changes. A test should check that normalization samples never reach primaryTrace, that tracking samples never replace activeInfo, and that each case raises the right event.